When a parent service container is torn down, a child service that depends on a parent-provided service is torn down but never unbound. Its injected reference (such as `User.Foo`) stays pointing at the dead service. Teardown should unbind dependents so no stale references survive.

During teardown the unbind loop walks each `BindingInfo` in `dependencies` and calls `GetService(prereq.ServiceType, false)`. It calls `prereq.Unbind(dependent, service)` only when that lookup returns something non-null. In the parent/child case, Child's prerequisite Foo lives in the parent. The lookup comes back null for it, probably because the `false` argument restricts or softens the lookup so the parent's Foo is not found. As a result Unbind is skipped, the log goes straight from "teardown Child" to "pre Foo", and `user.Foo` keeps its old value.

The binding side already resolves Foo from the parent, so passing `true` here makes unbinding look the service up the same way binding does. I prefer that to adding a separate parent-walking path inside the loop. I still need to confirm what that flag means in `GetService`, and whether a genuinely missing service now throws here rather than being skipped. The test should pin down the exact order, with "unbind Child" between "teardown Child" and "pre Foo". It should also assert that `user.Foo` is null afterwards, while the existing lookups on the child behave as before.